The garage in the generated game scene is placed so that the car cannot reach it. Steering left briefly from the start and then driving straight ahead never enters the garage. The garage prompt should appear when the player drives in, and its "GO" button should lead back to the menu.

The scene builder places the garage box, a 4×4×4 trigger carrying `HomeManager`, at `carStart.x - 6` and `carStart.z - 5`. A new test in another file drives a fixed manoeuvre: full throttle with full left steering for one second, then straight for four seconds, then coasting for one. It expects `homeCanvas` to be active afterwards. From the start pose, that path probably ends short of x − 6, so the car misses the trigger.

I'm moving the garage to `carStart.x - 4` and keeping its y, z and size as they are, so it sits where that path ends. Tuning the test's timings instead would only hide a layout that players also find awkward. Moving the garage closer must not make it overlap the car's start, or the prompt would show at spawn. The box reaches only 2 units either side of x − 4, and it is 5 units behind in z, so it should stay clear. The test should pin that the canvas appears after the manoeuvre, disappears after reversing out, and that `goHome` loads the Menu scene.